Setting FilterByBpIds on the forms list request does nothing today. The value never reaches the server, so clients that try to narrow results to particular business processes still get the unfiltered list. The filter should be sent along with the other filters so it actually takes effect.

The request class exposes FilterByBpIds like its sibling filters, and its own doc comment admits that GetQueryParameters never adds it. So setting it has no effect. Every other filter, such as filterByInstanceName, filterByStepName and lastQueryTime, goes through AddStringParameter. The simplest fix is to send this one the same way, under the camel-case key filterByBpIds, placed next to the step-name filter. After that the comment warning about the gap is wrong, so I drop it. I am assuming the server expects that key name; that still needs confirming against the API.

AddStringParameter probably skips null or empty values, like it does for the other filters, so leaving the property unset should keep today's request unchanged. I should check that helper to be sure. A test should set FilterByBpIds and assert that the query parameters contain filterByBpIds with that value. It should also assert that the key is absent, or at least harmless, when the property is null.